In the analytics tracking code, the Tracker instance is held in a variable named just `t`, both where the worker thread is started and inside the thread's loop. That makes the code harder to read and search. Give it a descriptive name, with no change in behaviour.

Two places use a local `t` for the Tracker. The first is the setup method, which builds the Tracker from trackingID, appVersion and _lang, sets CId from clientID, and passes it to _thread.Start. The second is the worker method, which casts the thread argument back with `obj as Tracker` and then calls TrackPageView or TrackEvent depending on the item's Type. A one-letter name in a long loop with nested try blocks makes those calls hard to scan. It also sits close to `TrackItem item` and the `Tracker` type name, so naming it `tracker` in both places keeps the handoff between the two methods easy to follow.

This is only a rename of locals. Nothing outside the two methods can see these names, and the thread argument stays an object that is cast with `as`, so no signatures change. A field or a stronger-typed parameter would also remove the ambiguity, but it would change the design the comment describes: the Tracker lives only on the worker thread. No new test is needed beyond checking that the project still builds and tracking works as before.